The scrubber that removes registered secrets from text before it reaches the vendor, the status page, reports or result tables names its methods with single letters: S and SOrNull. At call sites such as _scrub.S(view.Summary) or scrubber.S(result.Errors), it is not clear what the call does. A reader has to open the class to learn that it redacts secrets. This matters because missing a scrub call leaks a secret, and it is hard to notice a scrub call that is missing when the ones that are present are so cryptic. The methods should carry names that say plainly that the text is being scrubbed. Behaviour must stay exactly as it is.

OutputScrubber has three public methods beyond RegisterSecret. The first, S(string), returns an empty string for null or empty input. Otherwise it runs the text through the redactor under a lock. The second, SOrNull(string?), passes null through and scrubs anything else. The third, an overload S(IEnumerable<string>?), returns an empty array for null and otherwise scrubs each item into a list. RunSession calls these dozens of times to build step results, plan reviews, question info, disclosure info, build-failure info, outcome info and the review and status page models. IntegrationService and ResultTableBuilder use them too.

Nothing is broken at runtime. The trouble is readability, and here readability is close to a correctness concern. The whole point of these calls is that no vendor-facing or page-facing string escapes unredacted. When the call is a one-letter S, a reviewer can't easily tell a scrubbed field from a raw one by eye. Lines like new EnvironmentProblemInfo(_scrub.S(problem.Code), ...) look like noise, not like a guard.

I'm renaming S to Scrub and SOrNull to ScrubOrNull, and keeping both overloads of Scrub. I considered a wrapper type or extension methods so the scrubbing would be implicit. That would change how every DTO is built and could hide which fields are scrubbed, which is the opposite of what I want. I also considered keeping S as an alias next to the new names. That leaves two spellings for one operation, so I drop the old names outright and let the compiler find every caller. RunSession already has its own internal Scrub(string) wrapper, which delegates to _scrub.S. It will now delegate to _scrub.Scrub. That also means the wrapper and the scrubber method share a name, which reads consistently.

On overloads: one call passes an IReadOnlyList<string> cast, in the ConfirmDelete case. Others pass result.Restored, result.Errors and similar. These must still bind to the enumerable overload and not the string one. The string is not an IReadOnlyList<string>, and overload resolution works the same way under the new name, so these keep their types. Inside the enumerable overload, texts.Select(S) becomes texts.Select(Scrub). The method group has to resolve to the string overload, and it does, as before. The null and empty handling is untouched, so call sites that relied on S returning "" for null, like _scrub.S(_reviewDescription), behave the same.

Besides RunSession, the other callers need the same edit. In IntegrationService these are the status, report and rollback outcome builders. In ResultTableBuilder they are the file rows, the report path text, the state message, the build text and the safety text. I should also grep the whole project, tests included, for .S( and .SOrNull( on an OutputScrubber, because anything missed simply won't compile. That is the safety net for a rename like this.

For tests, behaviour should be pinned rather than names. Register a secret, then check that Scrub replaces it and that Scrub returns "" for null or empty input. ScrubOrNull should return null for null and scrubbed text otherwise. The enumerable overload should return an empty list for null and scrub each element. It is worth one end-to-end check too: build a plan review or a build-failure step whose text holds a registered secret, and assert that the secret does not appear in the produced StepResult. That confirms the rename kept every call site wired to the redactor.